The campaign menu tests spell out the same check twice: the pre-game hero menu and the pre-game tower menu each refuse their first talent's first level at 999 coins and sell it at exactly 1000. Those two eight-line blocks differ only in the menu controller, the buy button's name and the tower. The award test also waits an extra fixed number of frames after the menu has already counted. I want the coin check stated once and used by both menus, and the arbitrary wait gone, so the tests stay short and a change to the price rule is made in one place.

Right now HeroAndTowerTalentsAreBoughtInThePreGameMenusWithTheCoinsForThem walks through the hero menu to hm_TalentA and then works the coins by hand. It sets Freemium to 999, clicks hm_BuyButton, and asserts that SavedUpgradeData for OliverRifle at index 0 is still 0 and the wallet is still 999. It then sets Freemium to 1000, clicks again, and asserts level 1 and an empty wallet. Later in the test the tower menu repeats all of this against um_BuyButton and TowerName.Generator. The two blocks differ in only three things: the controller type passed to CampaignMenus.Click, the button name, and the tower.

I'll pull that sequence into a small static generic method on the test class. The controller is the type parameter, constrained to Component like the Click calls need, and the button name and tower are arguments. Each call site becomes one line after the navigation that leads to it. The navigation stays inline because it really does differ. The hero menu needs UpgradeButton and then the talent tab, while the tower menu opens straight onto its first talent. I don't want a bigger helper that hides those steps, since they are part of what each half of the test is showing. A theory with inline data doesn't fit either, because both purchases happen inside one campaign flow with shared state between them. The comments above each call already state the 1000-coin price, so the helper gets a short summary and the call sites keep their comments.

One edge to keep: the helper sets Freemium itself each time, so it doesn't depend on whatever the wallet held before. It also expects the talent to start at level 0. That holds for both towers here because nothing buys them earlier in the flow, but anyone reusing the helper needs to know it assumes a fresh first talent.

Separately, in the award test, after clicking AwardButton the code runs RunUntil on Counted(menu) and then runs a flat 30 frames before asserting the AwardWindowController is gone. That fixed pause looks like padding. My understanding is that once the menu has counted, the award window has already closed, so the assertion should hold without it. I'll drop the pause and rely on the RunUntil condition. If that reading is wrong, the Null assertion will fail at once rather than pass by accident, so the test itself checks the assumption. The level and experience text assertions after it read from the counted menu and shouldn't need extra frames either.

Nothing else in the file has to change. The class keeps its base and its own Dispose. Some other test classes are moving their save-folder setup to a shared SaveFolderTest base, but that is separate work. What the tests must still pin down is unchanged for both menus: a purchase one coin short leaves the level and the wallet untouched, and exactly 1000 coins raises the first talent to level 1 and empties the wallet.